The A-scan module computes wrong reflection and transmission coefficients, mostly once an incidence angle passes a critical angle and the refraction angles become complex. Several complex products and quotients are mis-formed. One angle is computed from the wrong sine. Another is not set at all below the critical angle. One log uses the wrong base. The simulated echo amplitudes are therefore inaccurate, and clamping hides some of the errors. The coefficients should follow proper complex arithmetic at every incidence angle, so that simulated A-scan amplitudes can be trusted on both sides of each critical angle.

The coefficient code handles complex angles by hand. When an arcsine argument exceeds 1, the angle becomes π/2 plus an imaginary part taken from a log of x plus the square root of x² minus 1. Every later sine, cosine, product and quotient is then written out as separate real and imaginary parts. Several of these hand expansions are wrong, so each one has to be checked against ordinary complex algebra.

The first formula has the worst fault. The impedance term is built from rhot times cos(thelb). Each part is floored to 1e-16 when negative, and then the real and imaginary parts are divided separately: rhoi cos θ over rhot times the real part, and again over the imaginary part. That is not how you divide by a complex number, and the floor turns a negative part into a huge spurious value. The correct form multiplies by the conjugate of cos(thelb) and divides by its squared magnitude, which gives a negated imaginary part. The leading term also has the wrong quantity. It should be n·sin 2θ·sin(2·thela), using the complex sine expansion sin a·cosh b for the real part and cos a·sinh b for the imaginary part. It should not be rhot·cos(thelb). The transmitted-wave branch makes the same kind of slip. It uses simply 2·trans where the numerator needs nu·sin(2·trans)·sin 2θ, expanded the same way.

I could keep the clamp and only fix the division, but the clamp only exists to dodge a denominator that is built wrongly. With a squared-magnitude denominator, the value is zero only when cos(thelb) is exactly zero. That happens when the imaginary part is zero and the real part is π/2, right at a critical angle. That single point still needs a look, but it is a real singularity and not something to hide with a floor.

In the longitudinal and shear reflection block, angleA is only set on the branch where asinA exceeds 1. Below the critical angle it never gets its plain arcsine, so it needs an else branch. angleB takes the arcsine of asinA even though it computes asinB from Vt_long over velL, which is a copy-paste error. The quotient for the reflected longitudinal factor has the wrong sign on the cross term in its real part, since the real part of a/b is ac+bd over |b|². The shear quotient uses transNumeratorImag where the imaginary part of its own denominator, denom2Imag, belongs. That is a variable from a different formula leaking in.

The last block computes angleCImag with a base-e² log. That halves the imaginary angle compared with the natural log used everywhere else. It has to be base e like angleA. None of these fixes need anything outside this file, but code that consumes these magnitudes should probably be checked for any tolerance tuned to the old, clamped values.

Tests should check each complex expansion against a direct complex-number computation over a sweep of incidence angles, both below and above each critical angle. At normal incidence the coefficients should reduce to the plain impedance-ratio values. Below the critical angle every imaginary part should be zero, and angleA and angleB should equal their arcsines. angleB should also change when Vt_long changes while asinA stays fixed. The magnitudes should be continuous as the angle crosses each critical angle, with no jumps to the scale of 1e16 from flooring.